The test TheBonusAndTheManagerSetTheWorkersPace spells out the full bonus namespace for Bonus, BonusesSetup and BonusPlaceType. This makes the setup hard to read and unlike the rest of the file. The related time-scale code in the delivering worker view also repeats the same duration setup in both branches. Both should be easier to read, with no change in behaviour.

The test builds a workplace bonus from the BonusesSetup resource. It picks the entry whose PlaceType is Workplace, with SpeedRatio 2 and CapacityRatio 1, stamps StartTime, stores it and attaches it to the city's delivering workplace. Every bonus type there is written with the full namespace, which pushes the setup across long lines. The file already imports the sibling Locations and Workplaces namespaces, so importing the bonuses namespace is the consistent fix, and I can then use the short names. The selection rule, the StartTime value and what the test asserts all stay the same. I should check that nothing in the test file's other namespaces has a clashing Bonus name.

In the view, UpdateTimeScale sets _moveDuration and _dropGrabDuration the same way in both the bonus and no-bonus branches, from the setup value times the manager rate. I'll hoist those two lines above the if, so only timeScale and the tween rescaling differ between the branches. The branches computed the same values before, so behaviour is unchanged. The existing test is what should confirm that bonus speed and manager rates still combine into the worker's pace.